An image field whose stored value is a DAM asset selection (rather than a direct file) comes out of the layout service as an empty object, e.g. {"Hero":{}}, whenever the extra asset result is switched off, whether globally or because it is enabled only for a different field. Headless front ends then get no image to render. The field should serialize like a normal image: src, width, height and alt taken from the selected asset's rendition. When the asset result is enabled, those same attributes should still appear, followed by the asset block, so consumers can rely on them either way.

Today the layout service output for the Hero field, which stores an Assets-type selection with no file URL, depends entirely on the asset result setting. With EnableLayoutServiceAssetResult on for the global field configuration, the object starts straight with "asset" and its id and name. With the setting aimed only at Gallery, or with no field configuration at all, it is just an empty object. The Cta link and the Clip video behave differently: they already carry their own text, url, src and alt attributes and only append "asset" when it is enabled. So the image case is the odd one out. Probably its regular image attributes are never produced because the selection has no file URL to start from, and nothing derives them from the asset's rendition.

I want the image serializer to always emit the standard image attributes for a selected asset: src pointing at the asset's webimage rendition, width "400", height "300", and alt from the asset description ("Desc a1"). The asset block, when enabled, comes after those attributes, the same way it does for Cta and Clip. I prefer this to special-casing the empty output, because it gives image, link and video fields the same shape and leaves the asset block as a purely optional extra.

The existing test should pin the exact prefix shared across all three configurations. It should show that with the global setting the attributes come before ",\"asset\":{\"id\":\"a1\"", and that in both the Gallery-only and default-configuration cases the output is exactly those attributes closed off. The Cta and Clip assertions stay as they are. Related fixes elsewhere, such as the video editor using its own derivative setting and a clear message with no asset, go in their own tests.